Work activity records have three related problems. If a record's stage guid changes, it can keep showing the manifest that belongs to the old guid. If an end time is entered that is earlier than the start (a shift that crosses midnight), it lands on the wrong day, because the new time is compared with the old end time rather than the start. And empty work start and end times in the database do not stay empty when a record is loaded. Manifests should always match the current guid, overnight shifts should end on the following day, and stored nulls should survive loading.

The StageWebGuid setter raises change notifications for StageWebGuid and Manifest, and it raises the Manifest one even when the value does not change. According to its comment, the Manifest getter fetches by the current guid only when the cached manifest is null or new. A real guid change leaves the old manifest cached, so a re-read through the binding returns the previous stage's manifest. The simplest fix is to clear the cached manifest in the same branch that stores the new guid, so the next read fetches again. I keep the work inside that changed branch so that setting the same guid does not throw away a good cache. I also rewrite the summary comment to say the cache is cleared.

The end-time setter is wrong in a more subtle way. When workEndDateTime already has a value, the setter compares the new time against workEndDateTime.Value.TimeOfDay. If that old end time is later, it stores the new end on Date plus one day. This has nothing to do with whether the shift crosses midnight. Changing an end of 22:00 to 02:00 pushes the end to the next day even when the shift started at 01:00, and a genuine overnight shift whose previous end was earlier gets stored on Date. The comparison should use the start time. I guard it with workStartDateTime != null and test whether the start's TimeOfDay is greater than the new value. The outer check on workEndDateTime != null stays as it is, so with no end set the value still lands on Date itself. I update the example in the comment to use a start of 22:00.

The reader explains why these null checks probably never behaved as intended. It reads WorkStartDateTime and WorkEndDateTime with GetValue<DateTime>, and the existing comment admits that this loses the stored null state. Both fields are checked against null, so they are presumably nullable. A DBNull probably comes back as a default DateTime, which is not null. After loading, the setter would then treat a missing end or start as present, with a time of midnight. Reading them with GetValue<DateTime?> keeps the nulls. I need to confirm that DataField.GetValue handles a nullable type argument and maps DBNull to null rather than throwing. I should also check whether other callers assume that loaded records always have these values set.

There are a few edge cases. If the start is null and an end is already set, the new end stays on Date, which is the conservative choice. If the new end equals the start time, the comparison is strictly greater-than, so it stays on the same day. If the start time is 00:00, no end can be earlier, so the end always stays on Date.

Tests should cover the following. A record loaded with NULL in both columns should have null fields, and a record with values should keep them. With a start of 22:00, setting an end of 02:00 should give the next day, and with a start of 01:00 the same end should stay on Date regardless of the previous end. With no start, the end should land on Date. Changing StageWebGuid should make Manifest fetch for the new guid, while setting the same guid again should keep the cached manifest.